The group-mission panel picks its goal text and its completion banner from the map group's mission type. The code compares that type against values named only Aim1 through Aim4. These names say nothing about what each goal is. A reader has to look up the config or the localisation keys to learn that one means "kill every monster" and another means "survive for a time". Each mission type should be referred to by a name that describes the goal. The behaviour must stay exactly the same: every type still shows the same text and fires at the same point.

GroupInfoUI switches on the mission type in two places. One sets the goal text in uiCache.listText[0]. The other checks whether the goal is met and latches showTips. In both places the cases are written as (int)CFG.map_group_mission.Aim1 through Aim4. From the bodies I can tell what each one is. Aim1 counts living monsters with GetLevelAliveMonsterNum. Aim2 looks up one monster by map element id with GetAliveMonsterByMapElementId. Aim3 is a time limit: mapGroupMissionParam is in milliseconds, and the completion check uses stayLevelTime. Aim4 compares hasKillMonsterNum against mapGroupMissionParam. None of that shows in the names. The names probably come from how the config table labels its columns or rows.

I plan to switch the cases to a descriptive enum, MAP_GROUP_MISSION, with KILL_ALL_MONSTER, KILL_TARGET_MONSTER, SURVIVE_DURATION and KILL_MONSTER_COUNT. I could rename the members of CFG.map_group_mission directly. But that type looks like it belongs to config data, which may be regenerated. A hand-written name there would be fragile, so a separate game-side enum seems better. I keep the (int) casts because mapGroupMission is compared as an int in both switches. The only thing that matters is that the new members carry the same integer values as Aim1 through Aim4, in that order.

That integer match is the real risk. If KILL_ALL_MONSTER does not equal the old Aim1, say because one enum starts at 0 and the other at 1, the switch falls through silently. The goal text then never updates, or the wrong banner fires. I need to check the values in CFG.map_group_mission and give the new enum explicit values rather than relying on the default numbering. Survive and kill-count both read mapGroupMissionParam, but they read it as different units, so swapping them would not be obvious at a glance.

Other code probably compares against the same Aim constants, most likely wherever LogicScene decides the mission is finished or sets stayLevelTime. Those places should use the new names too, so the two vocabularies don't drift apart. I also need to check whether anything else still needs CFG.map_group_mission before deciding whether to leave it alone. The enum itself has to live somewhere this file can reach without a CFG prefix.

A test should pin down that each new member's integer equals the matching old Aim value. It should then drive each mission type through both switches. For survive, a param of 90500 should still show 90. For kill-count, the display should show hasKillMonsterNum against the param. Each completion banner should fire once, under the same condition as before.